The task pane that sits inside a dynamic graph's view has no test coverage. It applies some built-in rules when it opens: the next-step hint shows the first step's text, the breakdown choices come from the series of the main view, and the filter-group view panel is shown instead of the edit panel. Edit and Cancel switch between those two panels. A regression in any of this would go unnoticed. I want a test that opens a dynamic graph and checks these rules, so the pane keeps behaving as users expect.

The chart form tests already open a session and build graphs from templates through TLra_ChartViewFactory. None of them reach the task pane that a dynamic view (TLra_DynamicForm) holds in its PanelTaskPane. The view acts as the pane's data supplier. So the only realistic way to test the pane is through a real dynamic view, not a pane created on its own. If I built the pane alone, I would need a fake supplier, and the test would no longer show that the view feeds it correctly.

I write a small graph definition into the dat directory. It uses the GRAPH_EXTENSION constant, sets ChartType=ctDynamic, and lists the existing ChartFormsTest template twice as TemplateGraphs. I build a TLra_ChartTemplate from that file, let the factory create the view, cast it to the dynamic form, and show it. Showing it probably matters, because the pane likely applies its rules when it loads. Then I take the pane as the first control of PanelTaskPane.

The assertions cover the rules I care about. The first one is the next-step label caption, which is expected to be the unresolved constant key "LraConstants:SAP_TASKPANE_NEXT_AV_STEP1". The second is that cbBreakdown has two items, one for each series of the main view. The third is that pnlFilterGroupView is visible while pnlFilterGroupEdit is hidden. After that I click btFilterOKView and check that the panels swap, then click btFilterCancelEdit and check that they swap back. I assert both panels every time, so a state where both are visible or both are hidden gets caught. The breakdown count of two depends on what the main view shows, so I still need to check that against the ChartFormsTest template.